The example's loot part (J9 and J10: loot, pickups, wallet and inventories) is empty today. Its scene builder, content setup and scripted play do nothing, so the example dungeon never drops anything, and the player has nothing to pick up. Nothing reaches the round's resources or the wallet, and no bank view shows a count. The example should set up real resources, enemy and chest drops, spice bags, a recipe scroll and a pickup range for the player. It should then play a short scripted loot pass that reports what drops, what gets collected and what the wallet and HUD show. Without that, the later cooking and selling parts have no ingredients to work with.

Right now `BuildLoot`, `LootContent` and `Play.Loot` are empty bodies in the partial classes `GameScene`, `Content` and `Play`. The other parts build enemies, the run HUD and the kitchen, but the kitchen expects ingredients and the enemies drop nothing. So the gap is the whole loot layer. That means the resource assets, the drop profiles on each `EnemyData`, the drop prefab with its pickup layer, the player's pickup range, the room's loot spawners, and the bank views that display inventories.

For content, I define six resources: Tomato, Cheese, Pepper, Gold, Gem and Crown. Each gets a type, a biome and a localized display name through a small `Resource` helper, so their names resolve under "Resource.<name>". Enemies with empty drops get tomatoes and a 50% cheese drop. The boss instead gets a Crown, which is the token of its biome. I attach `DropLootEnemy` or `DropLootBoss` to each prefab that has neither yet, so building twice doesn't stack components. The base stats get a pickup range of 2.5, gem chests unlocked and resource bag settings. Every biome without a spice drop falls back to Pepper through `??=`, so biomes that already set one keep it. The enemy part already reserves layers 8, 9 and 11, so the pickup layer takes 10. Drops and the player's scan both use that single constant, which keeps them from drifting apart.

The room's loot shares one rectangle spawn area between the gem chest spawner and the spice bag spawner, and a pot sits at the top where pickups fly. `RectangleSpawnAreaConfig` is a private nested type, so I create it by reflection and set its fields through `Host.SetField`. I could hand-build prefabs per spawner instead, but one shared area stays closer to how the scene is laid out. Gem chests are a `DamageableMono` that disables its collider on death. Their gem drop is overridden by the chest stats and compressed visually. I also register every `ContentDefinition` by id in the content lookup, because the save loads items by id.

On the scene side, the HUD bank and the death screen bank are found by name, including inactive ones, and get an inventory slot collection with a horizontal layout. The kitchen gets its own wallet view, and a golden counter text goes on the canvas. Other parts probably read `KitchenWallet` later, so it is exposed as a property.

The scripted play hooks static events once, guarded by `s_LootHooked`, so a reload doesn't print every line twice. The hooked events cover pickups reaching the pot, round resource gains, bag pickups, chest deaths, the recipe scroll's position at level start, and the wallet on leaving gameplay and when scene index 1 loads. `Loot` first kills the nearest live enemy and lists what is on the floor. It then walks the keyboard toward the closest drops, breaks the first enabled chest, steps onto an active spice bag, and prints the wallet and HUD. `DropsOnTheFloor` skips drops above y 3.5 so the walk never reaches the exit door and ends the room. `WalkTo` always releases W, A, S and D afterwards, even when it fails to arrive. Every step is bounded in frames, so a missing enemy, chest or bag just skips that step.

A test should pin a few things. Enemy drops should end up in `ResourcesCollectedInRound`. A broken chest should yield gems, and a bag should yield pepper. The HUD bank should show matching counts and icons. The event hooks should be registered exactly once across scene reloads. Building should also leave exactly one drop component on each enemy prefab.